Moving a page to an earlier position puts the wrong page there: the document ends up with a copy of the neighbouring page instead of the one asked for. Backward moves should leave the chosen page at the target with the rest kept in order.

The move works in two steps. It calls FPDF_ImportPagesByIndex on the document itself to insert a copy at destInsert, then removes the original. The code already handles the destination offset: for a forward move it inserts one past toIndex. The source index is always fromIndex, though. When toIndex is less than fromIndex, PDFium inserts the new page before it reads the source. By then every page from toIndex onward has moved up by one, so reading fromIndex picks up the page that was before the source. I'll keep the destination logic and bump the source to fromIndex + 1 for backward moves only. Forward moves insert after the source, so the source does not shift. I still need to check how fromIndex == toIndex is handled before this point, and whether the later delete step uses the right index for backward moves.

The FPDF_SaveAsCopy result becomes int. That probably matches the native declaration, which seems to be changing along with other binding tweaks such as the BGRA constant name. The zero check stays as it is. A test should move the last page to the first position, and one page backward by a single step, and check each page's content order. A forward move should be checked too, so it does not regress.